The test helper that captures what a screen displays to the user is being reworked and renamed across the suite. The login tests still call it by its old name and will stop building. Update them so wrong-password and empty-field refusals stay checked.

Two login tests check refusals today by running an action inside Ui.Messages and comparing the captured texts. One is a wrong password through Db.Login, which expects "اسم المستخدم او كلمة المرور غير صحيحة". The other is an empty password through LoginScreen.login, which expects "من فضلك قم بملا البيانات". They also assert the users row count afterwards. The capture helper is moving to the name Ui.Shown. The printer, POS, customers and notes tests, and the new barcode screen tests, all switch to it. This file has to follow or the test project will not compile.

I am only switching the call. The expected texts, the null results and the row-count checks stay exactly as they are. The point is that behaviour is unchanged: each refusal still shows exactly one message and writes nothing. I won't keep the old name as an alias, because two names for one capture would drift apart. Whether the renamed helper now catches more than plain message boxes still needs a look, since these single-item assertions depend on that.